Each test class that checks migrated data flattens query results into strings its own way, and the existing helper formats values with the current culture. Decimals such as 0.1 and dates then render differently from machine to machine. The new import tests need one shared, culture-independent row format so their expected strings hold everywhere.

The UpdateHN tests carry a private Rows helper. It calls StandIn.Query and joins each row's ItemArray with "|", ending each row with ";". That join converts each value with the current culture. Under a culture that uses a comma decimal separator, VAT and Tax values like 0.1 or 0.27 would print as "0,1", and dates would follow local formatting. The new ImportMatHang, ImportPhieuBH and Program tests all need the same flattening, and their expected strings use dots and "01/05/2010 00:00:00".

I'll move Rows into StandIn as a public static next to Query. It will run each value through Convert.ToString with CultureInfo.InvariantCulture, which needs System.Linq and System.Globalization. DBNull will still come out as an empty string, so left-join blanks keep looking like "||". The private copy has to go, its calls have to point to StandIn.Rows, and its now-unused System.Data usings can go too. The tests then pin down the decimal and date formats directly.